In at least one device layout (Rev51_7), the CONTROL section is never assigned, so GetSection returns nothing for CONTROL and its size comes out as 0. Control data read from a unit is lost. Every layout should keep the CONTROL section it reads and give it back unchanged.

In the Rev51_7 layout, the Control field is declared but never assigned. Its own comments admit that GetSection gives null for CONTROL unless something else sets it, and that GetSize gives 0 in that case. So reading CONTROL bytes into that layout has nowhere to go. The fix is to create a SYSTEM_CONTROL when the field is declared, as the neighbouring Results, Trends and RtcData fields already are. I also need to drop the comment lines that describe the null case. Handling null at each caller would just spread the gap around.

Other layouts may have the same hole, so the test walks every item in Device().Items rather than only Rev51_7. For each layout it fills a buffer of GetSize(CONTROL) distinct bytes and deserializes it into GetSection(CONTROL). It then serializes that section back out and asserts the bytes match. It also asserts the size is at least 10, with GetRange() as the failure message, so an empty or unassigned section shows up as a failure naming the layout instead of passing trivially.